The e-shop integrations (PrestaShop, Shoper, WooCommerce) currently depend on a RestSharp copy vendored inside the project's own namespace. We want them to use the standard RestSharp library directly. That removes a duplicated HTTP client we must maintain, and lets us take upstream fixes.

This PrestaShop facade imports tellatro.e_Sklepy.RestSharp and tellatro.e_Sklepy.RestSharp.Deserializers. So the client, requests and XML deserializer it uses come from the in-project copy and not from the library. The fix here is to point both usings at RestSharp and RestSharp.Deserializers. Rewriting call sites to fully qualified names would touch far more code. Adding aliases would leave the old namespace referenced. Every type the facade uses must exist under the same name in the library namespaces, and I still need to check that.

The same swap has to happen in every factory and facade, including the authenticator import, and the project needs a package reference to RestSharp. Once the vendored folder is gone, any remaining reference to the old namespace should fail to compile, which acts as a useful check. Tests should confirm that XML responses from PrestaShop still deserialize into the same model objects. They should also confirm that requests and authentication behave as before, since the library version may differ slightly from the copy.